When Player 1 takes a second hit while already dead, the hit is processed again. It probably re-triggers death effects such as the explosion and score changes. A dead player should ignore further hits until they are back in play, so deaths are counted and announced once.

Right now `Hit` in `PlayerCollisions` checks only `shielded` before subtracting `infos.damage` from `manifest.HP`. The rest of its body probably then handles death. Nothing stops a dead player from going through that path again. A second lethal `Hit` message probably replays the death: another explosion on the speakers, and possibly more score for the enemy. The fix I want is an early return at the top of `Hit` when `IsDead()` is true. That keeps every later step, including damage, score and effects, out of reach in one place, so I don't have to patch each side effect. I still need to check that `IsDead()` really stays true for the whole dead period.

For the test, I extend the existing death scenario so "Hit" is sent twice in a row. The player score should still be 0 and the enemy score still 5040. After `Run(3.1f)` the player's x should be back at -4, and there should be exactly one "[speakers] explosion" line.